Pressing A on Play from the title with a gamepad opens the planet overview, but that same press also selects the first planet (Forest). The screen should just open and wait. Only a second A press should pick a planet, so players can choose a world deliberately.

GSWorldMenu.Update runs UpdateMenu whenever the planet overview is up: WorldScreenMenuActive is true, no planet is zoomed, no shop panel is open, and the ship intro is not playing. The A press that opens the screen is still "down" on the frame the menu becomes active. UpdateMenu then reads it as a select on the first entry. I want the menu to start reading input only from the frame after it came up. So I will remember the previous frame's "shown" state in a WasShown field, act only when both the current and the previous state are true, and store the current state at the end of Update. This also covers coming back from a zoomed planet or the shop, because a press that closes those should not fall through either. Clearing the button state globally seems riskier than this local edge check.

A gamepad test should start the title with intro done and let it settle. It should attach a probe to the first planet entry's UnlockedPlanet and press A once. Then it asserts the world menu is active and the probe got no click. After a second A, the probe should report the click, with no host errors.